The G-code sender in the image window, which streams the code line by line and repeats it, has to build with the older Visual Basic compiler this project now targets. That compiler probably rejects the LINQ queries, closures and multi-line lambdas the send path uses today. Sending must work exactly as it does now. Blank lines and comment lines are skipped and the rest are trimmed. The code repeats nudRepeat times with nudPace seconds between runs. The progress bar and the "Sent x / y" message update as lines go, and at the end the window shows the last error or "Halted".

Today tsbSend_Click builds the list of lines with a LINQ Select/Where chain that trims each line and drops blanks and lines starting with "(" or ";". It reads the repeat count and pace into locals and starts a background thread whose body is a lambda that closes over them and calls Stream. Inside Stream, every answered line posts a multi-line Sub lambda through BeginInvoke to move pb and write the "Sent" message. A second multi-line lambda at the end resets Streaming and the toolbar buttons and reports Failed or "Halted". The compiler we have to support probably accepts none of these forms, and the same kind of rewrite is needed in the options form and the serial module.

For the filter, a plain For Each over GCode that tests the trimmed line and adds it trimmed gives the same list. For the thread, the lambda is only there to pass three values. The parameterised thread start that Thread already offers can carry them: AddressOf Stream, with an Object array holding the list, the repeat count and the pace. Stream then takes one Object and unpacks it. I will use the same shape in SerPort.Read, so the two threads read alike.

For the UI updates, I will move the two lambda bodies into private methods on the form, one for progress and one for the end of the stream. I will invoke them through Action(Of Integer, Integer) and Action(Of String) delegates, with the values passed as BeginInvoke arguments. I still need to confirm that the two-argument Action exists on the framework this compiler targets. If it does not, I will declare a small delegate instead. I prefer named methods to an inline delegate. They keep the UI work on the UI thread and are easy to read.

There is a small behavioural difference worth knowing. The lambda captured Sent by reference, so a queued update could show a later count than the one it was posted for. Passing Sent as an argument fixes each message to its own line. The end handler reads Break as a field, as it did before. The repeat and pace values are still read on the UI thread at click time. nudRepeat.Value is now read twice, once for pb.Maximum and once for the state array, but both reads happen in the same handler, so they agree. Unpacking the state assigns Object elements straight to List(Of String) and Integer. That relies on Option Strict being off for this file, which I need to check. If it is on, explicit casts are needed.

Nothing else in the loop changes. The retry-on-busy loop, the Failed text, the sleep of Pace * 1000 between repeats and the exception text "Send: " stay as they are.

A test should check five things. Lines that are only whitespace, or that start with "(" or ";" after trimming, are skipped, and the rest are sent trimmed. pb.Maximum is lines times repeats plus one. The progress message counts up to lines times repeats. After a stop the window shows the last failure if there was one, otherwise "Halted", and the Send button comes back only when connected and code exists. Most of all, the project must build with the target compiler.